The static accessor for the game manager singleton is misspelled as `Inctance()`, while other managers such as `CSVManager` expose `Instance()`. Every caller has to remember the odd spelling, and it makes the code harder to read and search. The accessor should be named `Instance()` like the others, and every caller across the project should keep working as before.

`GameManager` returns its singleton through a static method spelled `Inctance()`, and `CSVManager` uses `Instance()`. In MoneyManager, `Increase`, the two level-up paths that check `TutorialPhase`, and `GetHomeCastleLevel` all call the misspelled name. Nothing is broken at runtime; the problem is the inconsistency. Someone writing `GameManager.Instance()` by analogy gets a compile error, and anyone grepping for `Instance()` misses this one.

I'm renaming the method outright instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and let the typo spread. This is a plain C# method, not a serialized field, so no scene or asset data should depend on the name. That means every caller in the same step: MoneyManager, ChatManager, UnitState, DialogBase, Hero, MoneyState, OpeningManager, TreasureController, ArmyManager and the test `Session` helper. Behaviour stays the same: the method still just returns `singleton`. The check is that the project compiles with no remaining reference to `Inctance`, and that the existing `Session`-driven tests still pass through `Gm`. Any callers in other files or assemblies that I haven't updated still need a search.